The time-based seeding in these random-number routines uses a bare `Timer`, which probably does not reliably resolve to the clock function in this project. Seeding from the clock when auto seeding is on should always work, while fixed-seed runs stay reproducible.

Every seeding block here does the same thing. It calls `Rnd(-1)` to restart the generator. If `gb_auto` is True it calls `Randomize(Timer)`; otherwise it calls `Randomize(gb_seed)`. The unqualified `Timer` probably clashes with a `Timer` type imported for forms, such as the Windows Forms or threading timer. In that case the compiler picks or complains about the wrong symbol instead of reading seconds since midnight. Qualifying it as `DateAndTime.Timer` names the Visual Basic clock function directly. That is narrower than renaming imports or adding an alias, and it keeps each call site readable.

The fixed-seed branch and the `Rnd(-1)` reset stay as they are, so the same `gb_seed` still repeats the sequence. The same bare `Timer` sits in many other forms, including places that store it in `seedval` or `CInt` it into `seed`, so I change those too and search the project for any I missed. A test should check that the project builds. It should also confirm that auto seeding still differs between runs and that a fixed seed reproduces identical values.